When a Commander boss is placed in a tower, its roar and sweep attacks have no effects to use, so the attacks there misbehave. The boss should roar and sweep with its own effects whether or not it is in a tower. The Giant has the same problem with its sweep and breath effects.

Right now EnemyCommander creates m_SweepFX and m_RoarFX only inside the block guarded by inTower == false && m_Attackable, together with the minimizer effect and the stun setup. In a tower, or when the boss isn't attackable, those fields are never instantiated. The roar and sweep attacks still run in a tower and use those effects, so they hit null or missing effect objects. The fix is to move the two Instantiate calls out of that guarded block, just after the hit FX pool is built, so they always run. The minimizer and stun handling stay inside the guard, because those really are specific to the out-of-tower case. I'd rather move the creation than add null checks at every place the attacks use the effects. The attacks need real visuals in a tower too, and skipping them would hide the missing effect.

EnemyGiant has the same guard around its m_SweepFX and m_RoarFX (the breath), so I'll make the same move there. The existing Commander roar test and the Frost Giant breath test should become theories that run with inTower false and true. Each sets the flag before activation and asserts that Host.Errors stays empty, which pins down that the attacks work in both placements.